The achievement-ranking test does not exercise the path players actually use. It never opens the carousel. Instead it sends the ranking request itself and hands the reply straight to a bare, inactive CountryView. As a result the ranking list it hangs under the centre node is never built.

The test should instead open the achievement carousel the way the game does and wait for it to fetch its centre country's ranking. It should then check both the ranking data and the rows that appear on screen. That way a break anywhere between the carousel and the visible list gets caught.

Right now Job22_Rankings_AchievementRankingSharesRanksAndAppendsOwnRow creates a "CountryView" GameObject, deactivates it and adds the component by hand. It then builds a KousekiRanking request with kuni_id 7, starts cm.GetKousekiRanking itself and calls ReceiveResult_GetAchievementRanking in the callback. Its own comment admits that the ranking list hung under the centre node is unbuilt. The asserts check only CountryMenu.ranking: competition ranks 1, 1, 3, every row from country 7, and the player's own row last with my_rank. This confirms the rank logic, but two things are never tested. Nothing shows that the carousel issues this request when it builds its nodes. Nothing shows that the reply turns into visible rows.

I want the test to start from CountryView.Init("Achievement") on a properly instantiated prefab, so the request comes from the view itself. For the carousel to have countries to lay out, CountryMenu probably needs its country data first. So I create a "CountryMenu" object with a "Root" child, step the engine loop, and wait until CountryMenu.loadingCountryData is false. For the view I reuse TestsA.CountryViewPrefab(), which another test file now provides with its panel, spring, scroll view, arrows and country node. I then set its viewContainerPrefab and rankingViewPrefab fields, because the achievement mode presumably needs both to hang the list.

The ranking view needs its own fake prefab, so I add a small helper in this file. It has a UIScrollView and UIGrid, and a rankingIndicator with ArrowButtonTop and ArrowButtonBottom buttons. It also has an m_node row carrying every child the row code is likely to look up by name: BG, Rank with four Digit sprites and a Number label, a CardImage part, the PlayerName, WarPoint, Record and AchievementPoint labels, and the Line, Score_parts, Time_parts, Country and Round sprites. If any of these is missing, RankingNode will probably throw or leave things unset, so the helper's doc comment lists them.

The waits need care because building is spread over frames. First I wait until view.nodes.Count is 3 and nodes[1].rankingView is not null. Then I take that view's transform and wait until its childCount equals CountryMenu.ranking.Count. Asserting straight after Init would race the server reply and the grid filling.

To prove the carousel made the request, and made it only once, I read ServerCalls("/rank/get_kouseki_ranking") before Init and assert that the count afterwards is exactly one more. I check that nodes[1].country.id is 7, the player's own country, so the centre node really is the one asked about. I keep the earlier rank assertions unchanged. On top of them I compare the PlayerName label texts of the rows, in child order, against the player names in CountryMenu.ranking. That pins one row per player, in list order, with the own row included. Finally I assert that the last row's Line sprite is enabled, which is how the view marks the final, own row.

The comment above the test also has to be rewritten to describe this path: the carousel asking for its centre country's ranking while building its nodes, and hanging the list, one row per player, under the centre node. The old manual request setup goes away entirely, including the done flag and the direct call to ReceiveResult_GetAchievementRanking.